In the generic Object3D.Create method, the buffer description that is reused for both the vertex buffer and the index buffer is held in a local called desci. It sits right next to the parameter desc, which holds the input element descriptions for the layout. The two names differ by one letter, so readers can easily confuse which description goes to CreateBuffer and which goes to CreateInputLayout. I want the local renamed to something that says it describes a buffer. Behaviour must stay exactly the same.

Create builds one BufferDescription and reuses it twice. The first time it sets Default usage, a ByteWidth of the vertex stride times the vertex count, VertexBuffer bind flags, and zero CPU access and misc flags, then calls CreateBuffer. The second time it overwrites the same fields for the index buffer, with the width set to sizeof(short) times the index count and IndexBuffer bind flags, and calls CreateBuffer again. After that, CreateInputLayout takes the parameter desc, which is an array of InputElementDescription, together with effect.VertexShaderBuffer. The local is named desci and the parameter is named desc. That near-collision is the only problem. Passing desci where desc belongs, or the reverse, is an easy slip for anyone editing this method.

I am renaming only the local, to bufferDesc, which matches its BufferDescription type and keeps it clearly apart from desc. I could rename the parameter instead, to something like layoutDesc, but it is part of the public generic signature. Renaming it would break any callers that pass it by name, and I would still have to check those call sites. The local is private to this method, so renaming it carries no such risk. I am also keeping the single reused instance rather than splitting it into separate vertex and index descriptions. Splitting would change the structure, and this is meant to be a pure rename.

Every use of the local inside the method must change: the Usage, ByteWidth, BindFlags, CPUAccessFlags and MiscFlags assignments for both buffers, plus both CreateBuffer calls. The comments about the 16-bit index format matching the R16_UInt binding in SetBuffer, and about integer division in FaceCount, stay as they are. The values assigned do not change either.

Nothing here changes runtime behaviour, so the compiler is the main check. A regression test could create an Object3D from a small vertex and index array and confirm three things: VertexStride equals the marshalled struct size, FaceCount equals the index count divided by three, and both buffers are created.